A looping sprite animation given a negative frame rate does not reliably play backwards through its frames the way a reversed animation should. Negative rates should step the frame index down steadily and wrap around, so reversed effects look right.

In SpriteAnimation, the method that applies a new frame rate calls setPrevFrameRate() before it assigns FrameRate = frameRate. That means the "previous" rate is probably captured from the old value rather than the one just set. HandleFrameRateChange then likely sees a stale mismatch and adjusts playback on a later update, which plausibly breaks the reversed case. The smallest fix the code points to is to assign FrameRate first and then call setPrevFrameRate(), so the recorded rate matches the live one. I prefer that to adding special handling for negative rates inside HandleFrameRateChange. I still need to check the other places that call setPrevFrameRate.

For the test, I build a 16-frame looping SpriteAnimation at FrameRate -12, with playOnStart set, and run 60 engine frames, which should be about a second. Stepping back roughly 12 from frame 0 and wrapping lands near index 4. I assert getCurrentFrameIdex() is in the range 4 to 5 to allow for frame timing and rounding. This checks both the direction and the wraparound.